The packet builders such as make_C0555_SweepTrialLevel refer to message types like C_SweepTrialLevel.data without their namespace, even though the debug strings already name them as ixvetec.C_SweepTrialLevel.data. The builders should resolve to the ixvetec message types unambiguously, so they compile and serialize the intended types.

Right now the Make method creates C_SweepTrialLevel.data and serializes it through ProtoBuf.Serializer.Serialize<C_SweepTrialLevel.data>. Both are bare names, so they only resolve if some using directive or enclosing namespace happens to bring ixvetec into scope. The SetDebugStr call already labels the message "ixvetec.C_SweepTrialLevel.data", which tells me the intended type lives in ixvetec. If a same-named type exists elsewhere, or the import goes away, the bare names break or quietly bind to the wrong type.

I could add a using directive instead. I prefer to qualify the name fully at both sites: the local declaration and the generic argument to Serialize. That is explicit, it matches the debug string, and it holds no matter what is imported. Opcode, Subcode, the field assignments and the swallowed exception all stay as they are. The same edit applies to every sibling builder: SweepEndless, ReviveCard, EnterLevelTower and the rest. A test should check that the serialized bytes for given trialTypeId and difficulty values match what the ixvetec message produces.